When both players finish round five, the duel shows its result, but the winner's overall points and the ranking screen do not reflect it. The winner's point total and ranking position should update when a duel ends, and finishing the last round should raise no popup.

The tests already cover the end of a duel. After the fifth round is played and checked, the games list shows "شما مغلوب شدید" for the losing side and round scores of 4 and 12. Nothing checks what the app records once the duel is over. The winner's total should change. Signing in as Bob with "1bbb" should show 1060 in txtPoints, while Ann stays at 1000, probably the starting value. The ranking screen should list "Bob -- 1060 (you)" and "Ann -- 1000". I also want to be sure that settling the final round raises no error or notice popup, because the point update probably runs at that moment.

The fix is to credit the winner when both players have submitted round five, in the same place the duel is marked finished. That keeps the stored points and the ranking in agreement. I still need to look at the server-side points storage and at the ranking query. In the tests I rename the end-of-duel case so it covers the winner and the points, and I assert that AndroidHost.Popups is empty after the final check in the earlier test.